Every level is built the same way today: a generic wave controller with the same three skeleton waves. The tutorial, the giant-skeleton level, the single-enemy-kind levels and the world boss levels lack their own setup, so they play as ordinary skeleton levels and cannot be experienced as designed.

Right now BuildLevel sets up the main camera with an orthographic size of 160 and CameraTools. It creates a LevelWaveControler and places WaveSpawnCenter at y 100. It then gives every scene the same wave list: pattern "0001", pattern "0002", then both together. Nothing looks at which scene is active, so the tutorial, the giant level and the boss levels all get identical generic waves. The tutorial also needs a different controller type, Tuto, with pointers and a boss intro, so a plain override of WaveInformations is not enough for that case.

So I check for the tutorial first and return early when it builds the whole scene itself. For the other levels I keep the default setup and then let small per-level hooks (GiantWaves, EnemyLevel, BossLevel) replace waves when the active scene name matches. Each hook must do nothing on other scenes. A test should check that unrelated levels still get the three default waves, and that "Niveau0001" gets no LevelWaveControler at all.